Several change handlers in this view model all take their boolean or agency argument under the same one-letter name. Reading them, you cannot tell what that value stands for: whether updates were found, whether the command is still running, whether the device is connected, or which agency was picked. Conditions such as "not y and the port is Ready" are hard to check against the comments beside them. Each handler's argument should carry a name that says what it means, and behaviour should stay exactly as it is. That makes future changes to this logic easier to review.

The handlers OnAutoCompleteDownloadsChanged, OnAutoCompleteDownloadsExecutingChanged, OnAutoConnectChanged, OnDeviceConnectedChanged and OnAgencyChanged each take a parameter named y. Their bodies branch on it. OnAutoCompleteDownloadsChanged pushes a "Checking firmware..." indeterminate progress when y is true. The executing handler starts downloads only when y is false and Device is in PortState.Ready, and otherwise removes the indeterminate progress when y is false. OnAutoConnectChanged acts on y together with OptionsUpdateAvailable. OnDeviceConnectedChanged shows the SD card error dialog only when the card is invalid and y is true. The comments already describe these meanings in words, which makes the bare y the odd part.

I give each parameter a name that matches the meaning the handler's logic and comments suggest. I use hasUpdates for the auto-complete value, isExecuting for the executing flag, connected for auto-connect, isConnected for the device connection, and agency for the Agency argument. I considered one shared generic name such as value, but that would give the reader as little as y does. The handlers are probably wired to observable property changes elsewhere, and those call sites pass the argument by position, so renaming the parameter does not affect them. I still want to confirm that no caller uses a named argument y.

This has to be a pure rename, with every use of y inside each body replaced, including both checks in the executing handler: the main condition and the else branch. Since the handlers are methods of a class, I also check that none of the new names clashes with a field, property or local in that class. Shadowing would silently change what a reference means. An isConnected or connected member is the most likely clash. The property Agency differs from agency only by case, which C# keeps distinct, but I make sure the body of OnAgencyChanged does not refer to the property where it means the argument, or the other way round.

No new test is needed for a rename. The existing behaviour is what must hold: progress is pushed and removed at the same moments, downloads start only when the command is not executing and the port is Ready, and on a connection change the error dialog appears only when a device connects with an invalid card. A clean build and the current tests passing are enough confirmation.